The MainForm designer file and the MainForm code file put a NoInlining attribute on nearly every method, Dispose and InitializeComponent included. These attributes do no documented job, and they clutter code that the Windows Forms designer regenerates. The methods should be plain declarations, and their behaviour must not change.

In the designer partial, Dispose(bool) and InitializeComponent both carry a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. The same attribute is on the constructor and on methods such as LaunchApplication, LoadDominoDll, RegisterLNCOM, MainForm_Load and ReadRegistry in the other MainForm file. No comment says why inlining has to be blocked. The attribute only tells the JIT not to inline, so dropping it changes how calls are compiled, not what the methods do.

I'll remove the attribute from every declaration rather than keep a few. Keeping some would suggest those methods have a reason that nothing records. One edge case needs checking: anything that names its caller by walking the stack, for example through GetCurrentMethod or StackFrame, could report different names once these methods can be inlined. The logging code probably uses hard-coded names like functionName and methodName, but I still need to confirm that. There is no useful unit test here. A smoke run of form load and the launch paths should show the same behaviour as before.